The stock-close date validator does not build cleanly. Its unqualified calls that fetch the common, start-stock and stock-close services can probably bind to more than one service factory, because the file sees more than one of them. Those calls need to reach the SCM service layer unambiguously, so the batched close-date and start-date checks compile and keep looking up dates per organisation list exactly as they do now.

The validator gets three services through a bare ServiceFactory: GetCommonService, GetStartStockService and GetStockCloseService. It then asks GetMaxCloseDateByOrgId once with "STK" and once with "HS", calls GetBatchStockDate, and calls GetOrgOperatingInfo with "STKCLOSING", all for the same orgIds. The SCM contracts now have their own ServiceFactory in Kingdee.K3.SCM.Contracts, with typed getters that resolve through a services container. BOS also has a ServiceFactory, and the convert plug-in elsewhere is being pointed at Kingdee.BOS.Contracts.ServiceFactory for IQueryService. So the simple name is probably ambiguous, or binds to the wrong type, wherever both namespaces are imported.

I will fully qualify the three calls as Kingdee.K3.SCM.Contracts.ServiceFactory. I prefer that to removing a using directive or adding an alias, because the file probably needs both namespaces for other types, and the full name makes the intent plain at each call site. The order and arguments of the queries stay as they are. The one-query-per-batch comment stays true. Other call sites in the project that use a bare ServiceFactory still need a look. A test should pin down that the validator builds and that the close-date lookups still take the whole organisation list at once.